The RelationAction values are used inconsistently across occurrence classes. One class says Move, another Moving or Moved. The no-op outcome is variously Undefined, Unknown or None. Change is also spelled Changed, Modified or Change. Signal handlers therefore may not recognise each other's actions. The enclosure should react to the single, agreed name for translation and report the agreed "nothing" outcome.

Right now the enclosure's SendSignal defaults outAction to RelationAction.Undefined. It only reacts when the action is RelationAction.Moving and prevInvoker is its first master OccLayoutSpace. Signals that reach it through a BaseOccConstraint stop there and add no command. Otherwise it queues a PointerTransform command and passes the signal on as Moving. Other classes test for Move or Moved instead. If a layout space emits a translation under one of those names, this check probably never matches. That mismatch is the real problem, and renaming in this one file alone won't fix it.

The set of names everyone is converging on is Translation, Rotation, Scale, Modify, Deleted and Nothing. So I use Translation both for the incoming check and for outAction, and Nothing as the default. The logic stays exactly as it is. The stale Moving wording in the comments probably wants updating too. The remaining handlers and the enum itself still need a look so no old name survives. A test should send a Translation signal from the first master layout space and expect one PointerTransform item, with outAction set to Translation and outContinue true. It should also check that when the signal comes from a constraint, nothing is added.